On the Custom Declaration form, the new code shows up in the code box before the record is actually added. If the add fails, the form then acts as though a saved record exists, and the next Save edits it instead of retrying the add. The code should appear only after a successful add.

Right now the save path calls `srv.MaxCustomColumn()` and writes the result into `txt_CustomCode` straight away. Only after that does it call `srv.AddCustomDecl(maxID, ...)`. When that call returns false, the code box still holds an id that was never stored. The sibling forms' comments say a filled code box routes later Save clicks to Edit. This form probably works the same way, though I should check its AddEdit logic. So a user who retries after a failure would be editing a record that doesn't exist.

The smallest fix is to move the assignment inside the `op == true` branch, ahead of the "RECORD SAVED!" prompt. The success path stays the same: Yes still runs the clear logic, and No still leaves the code on screen. Site, Position, Carrier, Area, Department, Storage Location and Income Account have the same ordering bug, so they all get the same move. A test should mock `AddCustomDecl` to return false and check that `txt_CustomCode` stays empty. It should then return true and check that the code box holds `maxID`.